The API-permissions request and response messages are empty, so a client has no way to list, grant, change or revoke who may call which REST API operations. Callers need to pick an action, send the permissions involved, and get the resulting list back.

Right now ModifyApiPermissionsRequestMessage and ModifyApiPermissionsResponseMessage carry no data members. Their summary says they "replace" the API permissions, but there is nothing to send. The sibling item and system permission messages already take an ActionType plus a list of constructs. The tests use that shape: ModifyItemPermissionsRequest with Action and ItemPermissions, and ModifySystemPermissionsRequest with Action and SystemPermissions. So I want the API message to match. It gets an Action and an ApiPermissions list of the new ApiPermissionsConstruct, which holds a UserID and an ApiPermissionType. The response returns the list back. A whole-set replacement message would be a different style from its neighbours, so I'm not doing that. I'm also updating the summary to say list/add/change/delete.

Unlike the move/copy message constructors, this request gives no default to the list. A null ApiPermissions therefore needs handling in the service, which still needs a look. The handler also has to branch on Action. A test should grant an API permission via Create, then confirm List returns it for that user. It should also confirm that a Delete removes it.